Property getters on the one-way messaging Message class copy the backing field into a temporary local and then return it. The same habit shows up across the messaging SDK and the sample client. This adds noise and hides the fact that these are plain accessors. Readers should see a direct return with no change in behaviour.

Each getter in this class, for RecipientUris, MessageId, From, MessageDeliveryStatuses, MessageText and Url, declares a local named result, assigns the backing field to it and returns it. The local does nothing. It does not copy the collection, and it does not guard against null, so returning the field directly gives callers exactly what they get today. That includes the same Collection references, with their shared mutability. I'm keeping that as it is rather than using it as a reason to change semantics. I'm also leaving the setters and field layout alone and not converting to auto-properties, because that would touch the setters, which I don't want to alter here.

The same pattern shows up in the one-way and inbound capability classes, which copy parameters into localRecipients or recipientURIs before use. It also appears in the sample client's temporaries, so I'm tidying those together. Existing tests should pin the behaviour. Setting each property and reading it back should return the same value, or the same instance for collections. Sending a message should still set RecipientUris to the very collection the caller passed in.